The connectivity code still uses the old velreVel root namespace, and it compares SystemSetup.Auth against per-system auth enums such as sedfSQLAuthentication. The code should move to the seDataTransfer namespace and check for Windows authentication through the shared AuthenticationType enum. Otherwise it no longer lines up with the rest of the project and won't build against it.

Today the WinEra connection-options class sits in velreVel.Obj.Connectivity.WinEra and imports the velreVel Base and Helpers namespaces. Its ConnectionString property checks SystemSetup.Auth against sedfSQLAuthentication.Windows. When that matches, it formats a string with Data Source, Database and Integrated Security=True. Otherwise it embeds User ID and Password. The Atlantis connection class does the same with a different enum, sedfSQLAuthType. Two enums for one concept is the mismatch. The rename of the root namespace to seDataTransfer runs across every WinEra, Atlantis and Entities file, so this file has to follow too.

I only swap the namespace, the using directives and the enum comparison, and I use AuthenticationType.windows. The lowercase member is what the Atlantis check also uses, so I match it. The format strings and argument order stay exactly as they are, and that includes the documented issue that values are not escaped. Whatever SystemSetup.Auth now holds probably needs a check to confirm it is typed as AuthenticationType. A test should assert that Windows auth yields the Integrated Security string and any other value yields the User ID/Password string.